The method that fills the font and device combo boxes uses generic local names: comboBox, comboBox2 and text. A reader cannot tell at a glance which loop handles fonts and which handles device names, or what the queried string stands for. The same kind of generic naming appears in several other forms. I want these locals to have descriptive names, and behaviour must stay exactly the same. The aim is that later readers and reviewers can follow the population logic without tracing each variable back.

The method has two loops. The first walks fontBoxes, clears each box and adds every entry of Program.fontNames up to Program.fontCount. The second walks device slots and calls NativeMethods.ImageLoader.GetName for each one. It stops when NativeMethods.BusyIndicator.GetState() drops below a threshold and skips null or empty names. Every remaining name goes into each box in deviceBoxes. The logic itself is fine. The trouble is that the locals are named comboBox, comboBox2 and text, and those names hide which collection each belongs to.

I'll rename them to fontBox, deviceBox and deviceName. The new names mirror the arrays they come from, so the pairing reads naturally. I'm leaving the Constants.GetValue bounds and step values alone. They are unclear, but changing or inlining them risks altering behaviour, and that is outside a naming pass. I'm also not pulling the loops into helpers. Keeping the structure identical keeps the change purely lexical and easy to review.

The same pass covers the other forms with placeholder locals: text, x1 to x5, a, flag, value and condition. Each should get a name that reflects its role, such as pageName, codeText, scalingText, row1UnitText, key, tableMissing, index and found. I have to make sure no renamed local collides with a field or another local in the same scope, and that every use site is updated. Because nothing semantic changes, there is nothing new to test. The existing behaviour still needs to hold: the font lists are identical across boxes, enumeration stops on a low busy state, and empty slot names are skipped.